When a recompiled routine returns by popping the PC from the stack, the Thumb state bit in CPSR is set from bit 0 of R14. It should be set from the address that was actually popped. On a pop-based return, R14 is only whatever the routine left in it, usually the return address of its last call. That means the Thumb state after the return can be wrong, and the caller may then run in the wrong instruction set. After a popped-PC return, the interworking bit should reflect the popped return address, as it does on the hardware.

In FUN_0203323C's epilogue, the pop block reads R4–R6 and then reads the return address into r15_26. It charges cycles and adjusts R13. If the masked address equals r14, it jumps to L15. Otherwise it dispatches through a switch, throws JumpError for addresses inside the routine, or makes an indirect jump followed by a tail jump. At L15 it writes CPSR bit 5 from ctx.R14 & 1. That is the bug. ctx.R14 was never reloaded by the pop, so the bit comes from a stale register rather than the value that decided where we return. The comment above L15 repeats the same wrong claim.

The fix is to use r15_26's bit 0. The problem is scope: r15_26 is declared inside the braces of the pop block, and L15 sits outside them. I'll hoist the declaration to just before the block and make the read inside an assignment, so L15 can see it. Moving the CPSR write inside the block before the goto is another option, but it would make this epilogue's shape differ from the other routines. Hoisting keeps each generated epilogue the same apart from one declaration. C# definite assignment holds, because every path to L15 goes through the assignment. The comment should now say "the return address" instead of R14.

The same pattern appears in every popped-PC epilogue across the generated files: _r14, __pc, pc_2, candidate_799e and others all need the same hoist and substitution. So the fix has to be applied everywhere, not just here. A test should pop an odd return address while R14 holds an even value, and check that CPSR bit 5 is set. The reverse case, even popped and odd R14, should clear it.